In the template export dialog for the meal-plan analysis, clicking "Übernehmen" or the template preview button with no template selected in the list leads to a failure instead of a clear response. After a successful export, the dialog closes without telling the caller it succeeded. Export should be refused with a message when nothing is selected, preview should do nothing, and a completed export should report success to the caller.

Both btnUebernehmen_Click and btnVorlageVorschau_Click rely on lb_Vorlagen.SelectedValue. The preview handler casts it straight to int inside the VorlagenMenge query, so a null selection breaks there. The export handler calls holeVorlagePfad first, which probably reads the same selection and fails just as badly. I add a guard at the top of each handler. For export I show a short German MessageBox, "Es ist keine Vorlage ausgewählt.", and return, so the user learns why nothing happens before any template is copied to Temp. For preview I return silently, because it is a secondary action and a dialog seems excessive.

After AusleitungAnalyseSpeisenplan finishes, the handler only calls Close. A caller using ShowDialog therefore cannot tell a completed export from a cancel. I set DialogResult to OK before closing. Any early exit, such as a cancelled save dialog, presumably keeps the default result, but that still needs a look. Tests should check that neither button fails with an empty selection, that no helper runs, and that a successful export returns OK.